In SceneSystem's tower-switch screenshot block, the local that holds MainUiSystem's EmptyScreen is called `go`. That name suggests a GameObject, but the value is probably a RectTransform, since its anchoredPosition is set. The name should say what the value is, with behaviour left unchanged.

Right now the coroutine waits for the end of the frame and takes a screenshot with TweenHelper.TakeScreenshoot. It then fetches PersistentSingleton<MainUiSystem>.Instance.EmptyScreen into a local named `go`. Through that local it sets the RawImage texture, zeroes anchoredPosition, moves the object to first sibling and activates it via `.gameObject.SetActive(true)`. The name `go` reads as a GameObject. Yet the code calls both `.transform` and `.gameObject` on it and uses anchoredPosition, so it is really a component, probably a RectTransform. That mismatch makes the block confusing to read.

I'll rename the local to `emptyScreen` so it matches the property it comes from. I'll keep the statements and their order as they are: assigning the texture, resetting position, SetAsFirstSibling, then activation. Changing the type or caching differently isn't worth it, because this is readability only. The variable is local to this block, so nothing else needs updating, and no new test is needed because behaviour is identical.